The money transfer screen that sends users to the gold incentive, spin wheel or transfer details screen no longer fits the shared navigation and error-handling APIs the rest of the app is moving to. Its navigation calls, its error reporting and its use of the strings helpers need to line up with how the other modules are being updated. The screen's behaviour must stay the same: gold eligibility first, then the A/B experiment group, then details with the transaction id. That way the project builds as one and the flows stay consistent.

Right now the screen picks a destination in order. Gold incentive eligibility wins and goes to MoneyTransferAcquisitionGoldTicket. Otherwise experiment group "A" goes to MoneyTransferSpinWheel and "B" goes to MoneyTransferGoldTicket, both compared case-insensitively with StringsHelpers.EqualsCI. Anything else, null included, puts CashPickupPinInfo?.Id into TransactionId and opens MoneyTransferDetails, and the continue event is logged only after that. iOS always takes the details path. Every one of these calls uses NavigationLink.InsertBefore. The catch block calls ErrorHandler.HandleErrorAsync(e) with no token.

The neighbouring modules are moving from their special link kinds (Next, ReplaceAllBackStack, ReplaceInParentNavigationStack, GoBackModal) to Simple or Modal. They are also passing CancellationToken.None to HandleErrorAsync. So the shared navigation and error APIs are probably changing under all of these modules, and this file has to follow. I'll move its four navigation calls to NavigationLink.Simple and pass CancellationToken.None in the catch. The handler here probably has no token of its own in reach, so None is the honest choice rather than inventing one. InsertBefore may have shaped the back stack differently from a plain push. Whether the current screen now stays reachable by going back is worth checking against how the navigation service treats Simple.

StringsHelpers also seems to have become ambiguous. Other files get the same alias pointing at BelteZo.Base.Services.Helpers.StringsHelpers, which suggests a second type with that name is now visible through one of the usings. One alias at the top keeps every EqualsCI call site untouched, and it is easier than fully qualifying each use. I'll match what the other files do so the fix reads the same everywhere.

The branching itself must not change. Gold eligibility still beats the experiment group. "a" and "b" still match case-insensitively. A null group still falls through to details. A null CashPickupPinInfo still passes a null id. The event is still logged only on the details path. A test should cover each branch and check the destination key and the link kind used. It should also check that TransactionId is set before navigating to details, and that an exception in the try reaches HandleErrorAsync with CancellationToken.None.